When I close or cancel the batch picker, the screen still asks "Confirmati alegerea facuta?". If I answer OK, the batch, installation name and other fields are overwritten with whatever the picker held, even though I chose nothing. A cancelled picker should leave the fields untouched.

Right now the code calls form.ShowDialog(this) and ignores its result, then always shows the OK/Cancel confirmation box. Only the answer to that box decides whether batchTextBox, instalatieDenumireTextBox and the following fields are filled from form.Batch, form.InstalatieDenumire and the rest. So closing the picker with the window button still leads to the prompt. An OK there then copies the picker's values, which are probably just the batch string passed in plus whatever row happened to be current. The fix is to check the picker's DialogResult first and only then ask for confirmation. Both conditions must hold before anything is copied, and because of short-circuit evaluation a cancelled picker skips the message box completely.

This depends on the picker setting DialogResult.OK when a code is actually chosen. That is probably done by its b_Confirmare button, which still needs a look. The UI test that picks a batch currently calls b.Close(). That will now count as a cancel, so the test has to click b_Confirmare instead. A test should cover both paths: confirming in the picker and then OK updates the fields, and closing the picker leaves them unchanged without showing the prompt.